The channel settings form, and a few other spots in the project, carry casts and an `unchecked` wrapper that do nothing. In the settings form, `unchecked` around the rounding of min, max, filter and time offset suggests that overflow is suppressed, but it is not. This clutter misleads readers. The code should read plainly and behave exactly as it does now.

The form sets Scaling_Min, Scaling_Max, Filter and Time_Offset from the channel by rounding each double to the control's DecimalPlaces, casting to decimal, and wrapping the cast in `unchecked`. A checked or unchecked context only affects integral arithmetic and integral conversions. An explicit double-to-decimal conversion throws on NaN, infinity or out-of-range values either way. So the wrapper has no effect, and it misleads: a reader may think bad values pass silently. I am removing it and keeping the bare cast. I am not clamping to the control's Minimum and Maximum, because that would change behaviour, and this is purely a readability pass. The existing comment already warns that the Value setter throws when a value is out of range.

In the other files, the same kind of noise goes away. There are `(int)` casts on int literals and `(double)` on an int that gets multiplied by a double. The `(double)` around the dashboard Value lookups only looks redundant, so I still need to confirm those values are already double. A test should pin down that the rounded values displayed stay identical, including rounding to 1 decimal place and the exceptions thrown on out-of-range input.